The console harness that drives the component builds its flat test mesh with Rhino's plane-mesh factory and then splits the quads into triangles. Which diagonal each quad is cut along, and whether normals match the new faces, is left to those library calls. I want the harness to build a flat triangulated grid of the same size and resolution whose topology is fully known, so runs are repeatable and the vertex and face counts it prints can be checked.

Today `Main` calls `Mesh.CreateFromPlane` on `Plane.WorldXY` with intervals from -50 to 50 and 24 divisions each way, then `ConvertQuadsToTriangles`. It passes that mesh into input 2, with a mouse radius of 30 and an edge length of 5. The split step picks a diagonal for each quad. On a square grid that choice is probably a tie that the library breaks on its own terms. The harness also never refreshes normals after the split. So I have no firm guarantee about the triangle layout that I am feeding the remesher. The output line compares against `input.Vertices.Count` and `input.Faces.Count`, so the input should be something I can reason about exactly.

I'll add a small static helper that takes a width and a count. It lays out (n+1)² vertices row by row, centred on the origin at z = 0. Each cell becomes two triangles that share the same diagonal, from a to c. Then it calls `Normals.ComputeNormals`. With a width of 100 and n of 24 this gives the same extent and resolution as before. I'm building the grid by hand rather than retrying a different factory call, because that keeps every index explicit. One edge case is a count of zero: that would yield a single vertex and no faces, but nothing here passes it. A check should pin down that the input reports 625 vertices and 1152 faces, and that every normal points along +Z.